With the lock off, closing the lock settings shows the wrong emission points: it always brings back exactly four, whatever the transfer function holds. A colormap such as red hot with six colours comes back showing only four points. Closing the settings should restore the points the function actually has.

When the lock settings close, the handler makes the lock toggle interactable again and shows the HSV picker. It then turns on `_emission_points[0..3]` in a fixed loop of four. The count and the positions of the points last laid out by `InitializeEmissionPoints` play no part. So a six-point colormap shows four points, and a function with fewer points would show stale extra ones. I'll keep the number and the control points that `InitializeEmissionPoints` receives, and replay them when the settings close. That way the same layout code decides how many points to show and where they go. Patching the loop bound alone would still leave the positions wrong.

`InitializeEmissionPoints` returns early while `_lock_settings.isActiveAndEnabled`. I still need to check that the lock settings are already inactive when this close path runs. If they are not, nothing would be laid out.

The stored array starts out null. It is probably always set before the settings can open, but that needs confirming.

Laying the points out again hides and shows them while the pointer may stay over one. Clearing the hover state in `PointController.OnDisable` should therefore go, so a hovered point stays hovered.

The test should use red hot. It should turn the lock off, open and close the settings, and then check that `_emission_image` has six point children again.